Several internal helpers in Module7 that manage corridor alignments, base lines, Dalvirio path points, polyline copies and lane lookups have short, meaningless names such as hzn, hyz, hza, hys, hym, hyk, iaf and iak. The desktop analytics session handle is called asa, and the analytics calls are kap, kar and kal. Anyone reading the callers or the host tests has to look up each body to learn what it does. Give all of these names that say what they do, and keep behaviour exactly as it is today.

Each of these helpers does one small, clear job. hzn returns null when the type fails IsKnownType or the polyline is null. Otherwise it allocates a cCorridorAlignment, fills it through hyz and appends it to corridorData->Alignments. hyz copies the ID when one is given, deep-copies the polyline through hyk, and sets the type unless it is -1. hza writes StartDistance and EndDistance and returns a pointer to the embedded BaseLine. hys zeroes both distances. hym frees the path's Points list. iaf returns the two lines that bound a lane. iak counts the lines after the first whose offset is at or below a distance. asa holds the analytics session: above 0 while open, -1 after shutdown.

No behaviour is wrong here. The cost is in reading. The named wrappers around these helpers (AddAlignmentWithRange, CopyPLine, DestroyBaseLine, GetPreviousLaneLines, LaneIndexAtPoint, _impShutdownDesktopAnalytics) read as prose, but each one defers to a name that says nothing. So I rename in place and leave every body and signature untouched.

I could fold the helpers into their wrappers, since several wrappers only forward a call. But SetBaseLineRange is used in two places, and the -1 "keep the type" convention of SetAlignment is shared by AddAlignment and the range setter. Inlining would copy logic and risk changing it. A pure rename cannot change behaviour.

The new names must not clash with the existing wrappers, and they should show how each helper relates to its wrapper. hyk becomes DeepCopyPLine, because CopyPLine is taken and the comment already calls it a deep copy. hzn becomes AddAlignment, which sits beside AddAlignmentWithRange. iaf becomes GetLaneLines, which goes with GetPreviousLaneLines. iak becomes LaneIndexAtDistance, which goes with LaneIndexAtPoint. hza sets both distances at once, so SetBaseLineRange. hys becomes ClearBaseLineRange, not a "Destroy" name, so it does not collide with DestroyBaseLine. hym becomes FreePathPoints. asa becomes DesktopAnalyticsSession. kap, kar and kal become EndDesktopAnalytics, IsDesktopAnalyticsRunning and LogDesktopAnalyticsCommandEnd. Their definitions live somewhere else in the partial class and need the same rename.

Every reference has to move with the names. That covers the wrappers, the entry point that assigns the session from StartDesktopAnalytics, and _impShutdownDesktopAnalytics, whose comment names asa and kap and must be reworded. The host tests read asa and kar directly. I still need to search the rest of the project for any other use of the old names. The doc comments stay, and the existing sentinels stay as they are: -1 for the type, -1 for the session after shutdown. The lane bounds check in GetLaneLines compares in ulong, so lane_index + 1 cannot wrap. GetPreviousLaneLines still guards lane_index > 0 before it subtracts.

The build is the first check, because any reference I miss will fail to compile. The host test already pins the session lifecycle. The session must stay above 0 and running for messages 2 through 13, and become -1 and not running after kUnloadAppMsg. It only needs the new names. Other tests worth having would pin down behaviour that must not drift. AddAlignmentWithRange should return null for an unknown type or a null polyline and leave the list unchanged. A type of -1 should keep the existing type. GetPreviousLaneLines should return false at lane 0. The lane index should count offsets at or below the distance.